The test suite only exercises the quick character-creation path. The default long path, reached from the world summary's Continue, has no coverage. That path runs through a mentor, the school-year encounters with seasonal training choices, an ending picked from the accumulated stats, and a road that grants a bundle. A regression anywhere in it, such as a broken encounter chain, a wrong ending, a missing summary entry, or memories or the tower quest not being set up, would go unnoticed. I want an end-to-end test that plays the long path through to its summary window and checks what it should produce.

The existing helper, CreateCharacter, clicks the world summary's Continue button, types the first and last names into the encounter window's fields, and chooses "Continue" twice. It then picks exactly one option, the bundle, because it assumes the quick path, where a bundle choice ends creation in the summary window. On the long path the first choices after the names are different: a background such as "Village Children - Random interests, dislikes, and skills." followed by a confirmation like "Choose Village Children". The single-bundle signature cannot express that.

I'll turn the last parameter into a params array of choice titles and choose each one in order. Existing quick-path callers pass a single string, so they keep compiling and behave the same. Writing a second helper would duplicate the name-entry logic, and the only thing that differs between the paths is what comes after the two Continues. The helper's comment needs to change too, since it no longer covers only the quick path.

After the fixed choices the long path is no longer scripted. It can raise event cards and encounters in an order I don't want the test to hard-code. So the test loops. Each iteration waits until a card is active, the encounter menu has options, or the summary window exists. If a card is active, it clicks it, but only when the card isn't animating. I read that private flag through GameHarness.Get. If an encounter is current, the test records its title when it differs from the last one recorded, then submits the option ending in ". Train hard in the yard", or the first option if there is none. Always training gives a deterministic BODY total, which in turn determines the ending. The loop is capped at 40 steps so a hang becomes a failure instead of running forever. It also waits a couple of frames between steps, because submitting and clicking take effect asynchronously.

The test should pin down several outcomes. There should be eleven recorded encounter titles, ending with "Barely Passed". The characterCreationQuest should end with BODY equal to 6. No encounter should remain current. The summary's rewardsContainer labels should include a line starting with the bolded full name of each of the teacher, student1, student2 and student3 variables, plus a gold line ending with the gold icon tag. Gold should have increased from the starting value. The player's CCTeacher memory should be exactly one entry, made by the teacher. The CCRival memory should be exactly one entry, made by one of the classmates. Finally, invoking the summary's closeButton should start the tower quest.

There are a few edge cases. The same encounter can stay current across several loop iterations while its options change, so I dedupe on consecutive titles only and compare against the last recorded title. This means the count reflects transitions rather than steps. If two distinct encounters ever shared a title back to back, the count would undercount. That is probably acceptable, but it is worth knowing if 11 fails. Randomness in the Village Children background could change interests and skills. Those should not affect the BODY total if every season is spent training, but the exact numbers here rest on that assumption.

Nothing else in production needs to change. This is test-only work plus widening the helper's signature. I should double-check that every existing caller of CreateCharacter still passes its bundle as the fourth argument.